Extra fields that a payment type passes along with an order are not reliably saved into the order table. When a field name arrives in lower or mixed case, or clashes with a word the database reserves, the insert or update fails. Those fields should always land in their matching columns.

Right now, when building the insert, the code appends each key of `extval` to `val.keys` exactly as the caller wrote it. The update builder writes `key = 'value'` the same way. Values get their single quotes replaced, but the names get no treatment at all. The order tables are probably all in uppercase names, like `EB_ORDER_WX` and `STATUS`. So a caller-supplied key depends on the database folding it, and it breaks outright if the name is a reserved word.

I'll wrap each key in double quotes and upper-case it, in both the insert and the update paths, so they stay consistent. Quoting alone would make a lowercase key miss its uppercase column. Upper-casing alone would not get past reserved words, so I need both. A key that itself contains a double quote would still break. Callers are probably expected to pass plain column names, but that needs a look. I should also check whether the fixed columns elsewhere in this file mix quoted and bare names in a way that matters. A test should insert and then update an order carrying a lowercase extension key and a reserved-word key, and read both back through the uppercase columns.